When an "operating as" name does not start with an uppercase letter A to Z, the validation adds one IRPFLT89 error for every character of the name. Callers receive duplicate messages. The error should appear once per failing name, so users see a single clear message.

Right now the first-letter check sits inside the character loop. It tests tempChar[0] against 65 and 90, which are the ASCII codes for 'A' and 'Z', on every pass. The condition looks only at the first character and never at the current one, so it gives the same answer on each iteration. A name that fails adds an IRPFLT89 AppError to operatingAsErrors once per character and sets isError again each time. The comment before the return even warns callers that there may be more than one entry.

The simplest fix is to guard the check with index1 == 0 so it runs only on the first pass. Moving the check out of the loop would also work, but it would disturb the surrounding structure and its handling of tempChar. The guard keeps the existing flow as it is. I also need to update both comments so they describe a single report.

A test should feed in a name that starts with a lowercase letter, an accented letter or a digit and assert exactly one IRPFLT89 entry. It should also check that a name starting with an uppercase Latin letter produces none from this check. I will also take a look at whether any caller counts these entries.